The LR invoice tests cover only the credit path: a single test builds the company, creates an invoice from an order, and then saves, finds, edits, prints and deletes it. Nothing checks a cash LR invoice. Saving in Cash mode should close the invoice with status C, and its journal entry and bill should go to the cash account, not the customer. If that posting breaks, nobody will notice. I want a test for the cash case. The tests should share one company setup, and each should begin with no leftover invoices, orders or postings from another test.

Today the one fact in this class, LrInvoiceFromOrderSavedFoundEditedPrintedDeleted, does all the setup inline. It sets the en-GB culture and the connection string. It drops and recreates the common database and the company database (ComDb + "Yr2025Id1"), inserts CompId 1 for 2025-26 into CompMst, and runs frmUpdateTables("C").UpdateTables(). It then opens the company and inserts a sales book, a customer and the FREIGHT item into locals. Adding a second test by copying that block would mean two drops and rebuilds, and the bodies would race if xUnit runs them at the same time.

So I want a shared OpenTestCompany helper. Under a static lock it sets the globals every time, and builds the databases and the three masters only once, guarded by a static flag. The book, party and item ids move into static fields so both tests can read them. GlobalVars.gCurDatabase, gnCompId and Program.OpenCompany() still run on every call, because another test may have changed the globals. The lock also keeps two tests from setting up at once. Facts in the same class normally run one after another anyway, but the lock costs nothing.

Once the company is shared, data leaks between tests. The existing test probably depends on counts or on finding the only LSAL row, and the new test asserts exactly one LSAL SaleMst row. I'll add a ClearInvoices helper that deletes from SaleDet, SaleMst, SaleOrdDet, SaleOrdMst, JournalMst and AdjBillMst in the current database, and call it at the start of each test. I put details before masters in that list in case foreign keys exist. It is a plain delete with no identity reset, so ids keep growing. Neither test depends on specific ids, only on ones it reads back. The new test also uses order number 2 rather than 1, which avoids any clash if order numbers must be unique.

The new fact, LrInvoiceInCashPostedToCashAccount, inserts one order with a single line of 3 pcs at 50. It auto-answers dialogs with Yes and opens mnuLRInvoice from frmMDI. It then adds an invoice with the book, date 16/06/2025 and customer, sets cboMode to "Cash" and cboFromOrdChl to "Order", saves and closes. Filling from the order should pull the line in, giving a NetAmt of 150.

The assertions should pin down several things. There is exactly one LSAL sale. Its Status is "C", meaning cash closes it. Its NetAmt is 150. The cash account, looked up by the name 'CASH A/C', which I expect the company setup to create, exists, so its id is non-zero. The JournalMst row for that SaleId debits cash and credits the sales book for 150. The AdjBillMst row for the sale has cash as DrAcId, not the customer. These checks pin down the posting target, which is exactly what a regression in cash handling would break.

I'm not changing the rest of the existing test after its setup, though it's worth checking that it still passes against a database cleared by ClearInvoices rather than freshly created. The new test also reads journal.Rows[0] without checking the count first. If no journal row is written, that will show up as an index error rather than a clean assertion message, which is acceptable for now.